In the subframe grid, changing the FFT size, guard interval, pilot pattern, MISO, number of MISO transmitters or MIMO mode of a subframe never reaches the subframe settings. The values read back from the grid stay the old ones, and no change notification goes out. The MISO index cells also do not become editable or locked as those settings change, and the subframe's PLPs ignore a new MIMO mode. Every edited cell should update the stored subframe, notify listeners, and keep the dependent MISO cells and the PLP list consistent.

Right now the subframe node fills its sub-items from a TAtsc3SubframePars in its setter and only then copies the whole structure into m_SubframeParams. That copy is deliberately the last step. The only edit handlers are for the numeric cells, the ones with fixed ranges 0..4 and 1..2048, and for the two MISO transmitter index cells. The combo-style cells, meaning FFT size, guard interval, pilot pattern, MISO, MISO transmitter count and MIMO mode, have no handler at all. Whatever the user picks is never written to m_SubframeParams, so GetSubframeConfig returns stale data and SubframeParamsChanged never fires.

The setter also holds the logic that decides how the MISO cells look. It computes bMiso and bMimo, sets up the index sub-items, and enables the channel 2 index only when MISO is on and MIMO is non-zero. That logic runs only when a whole subframe is loaded. I want to pull it into its own method, UpdateMisoSubItems, that takes a subframe structure. The setter calls it in the same place as before, followed by the PLP node calls and then the final op_Assign, so load behaviour does not change. The edit handlers can then call it with m_SubframeParams. The other option is to re-run the full setter after each edit, but that would reload the PLP node's configs and reassign the structure to itself on every edit. That is heavier than needed and risks undoing in-progress PLP state.

Each new handler follows the same pattern. It casts e.Value to the field's type (tFftSize, tGuardItv, tPilotPattern, tMiso, int, tMimoMode), stores it in m_SubframeParams, sets e.Accepted, and raises SubframeParamsChanged. The PLP node's new handlers use the same shape. The MISO, transmitter-count and MIMO-mode handlers also call UpdateMisoSubItems, because those three fields drive the MISO cells. The MIMO-mode handler additionally calls PlpsNode.SetPlpMimoMode, since the PLPs follow the subframe's MIMO mode, just as they do on load. FFT size, guard interval and pilot pattern need no side effects.

The event argument's Value is becoming a plain object, so combos can hand over their selected enum directly. Because of that, the existing numeric handlers need an explicit cast to decimal where they currently assign e.Value straight to a Decimal. The ranges and the accept or reject behaviour of those handlers stay as they are. For the transmitter count I cast to int. That is only correct if the cell delivers an int and not a decimal, so I still need to check what kind of control that sub-item uses. I also need to confirm that each new handler is actually subscribed to its sub-item's ValueChanged where the sub-items are built, because a handler that nobody calls changes nothing.

Order matters for one edge case. Both MISO index handlers validate against the current m_SubframeParams.m_MisoNumTx with an exclusive upper bound. Storing the new count before calling UpdateMisoSubItems means later index edits are checked against the new count. The channel 2 enable state has to reflect MISO and MIMO after the edit, which is why the refresh runs after the field is stored and not before.

A test should open each of these cells in the grid the way a click does, choose a new value, and then check two things: that GetSubframeConfig returns it and that SubframeParamsChanged fired. It should also switch MIMO on while MISO is on and verify that the channel 2 index becomes enabled and that the PLPs take the new MIMO mode. Finally, a round trip of SetSubframeConfig followed by GetSubframeConfig should still return equal structures, which shows the refactored setter loads exactly as before.